The adult EKG/echo report prints the aortic width line with bad punctuation. With only the bulb filled in it reads "opuszka 30 mm, . ", and with the descending segment filled in it ends in a doubled period. Measurements should be joined by ", " and the line should end in exactly one ". ". The "Zalecenia diagnostyczne" line has a related fault: when only the free-text recommendation is given and no predefined ones are ticked, it starts with a stray ", ". These lines go into printed medical reports, so the text must read cleanly.

The aortic width block runs only when at least one of LP_OPUSZKA_KEY, LP_USTEPUJACA_KEY, LP_LUK_KEY or LP_ZSTEPUJACA_KEY is non-empty. Each filled measurement is written straight to render. The first three end in ", " and the descending one ends in ". ". After all of them an unconditional ". " is written. So a lone bulb value gives "opuszka 30 mm, . ", and a filled descending value gives "mm. . ". Each fragment carries its own trailing separator but cannot know whether anything follows it, and that is the root cause.

I will build the fragments into a local string instead. Each one gets a leading ", ", and at the end I drop the first two characters and append a single ". ". This is safe only because the enclosing EmptyAll guard ensures at least one fragment exists, so Substring(2) always has something to cut. The alternative is tracking a "first item" flag or collecting into a list and using string.Join. Both work, but the prefix-then-strip approach keeps the existing if-chain almost untouched. The values are still formatted with AbstractDataModule.INV and the non-breaking space before "mm".

For the recommendations, str comes from Strings.GetCombination(mode, Strings.EKGDorosly.ZALECENIA), and outEx is appended with ", " whenever outEx is non-empty. If no checkboxes are ticked, str is probably empty, so the output begins with ", ". I will add the separator only when str is already non-empty.

Tests should pin down three reports. Bulb plus arch should give "opuszka 30 mm, łuk 28 mm. " followed directly by the next section. Adding the descending value should end in "zstępująca 25 mm. Żyły" with no doubled period. Unticking the predefined recommendations while leaving free text should give "Zalecenia diagnostyczne: RTG klatki piersiowej".